The double-precision value class in the evaluator no longer builds. The shared value base class and the sibling value classes (single, short, int, long, unsigned, byte, indexed and object-reference values) have had their members and some class names renamed. The double class still overrides and calls the old names. Bring it back in line so the project compiles. It should behave as before: it copies its tag, clones, reports itself as Double, and converts each supported source kind to a double. Unsupported kinds should still be rejected.

Today DoubleValue overrides GetObjectValue, SetObjectValue, GetKind and CopyFrom, and it reads and writes the tag through GetTag and SetTag. Inside CopyFrom it casts the source to per-kind classes such as SingleValue, Int16Value, UInt16Value and UInt32Value and calls readers like ReadSingle, ReadInt32 and ReadByte. The base EvalValue now names these members GetValue, SetValue, Evaluate, Combine and GetValueType/SetValueType. The siblings already use those names, as in Int32Value's switch on other.Evaluate(). So every override here except Clone fails to match, and every cast other than the one to DoubleValue names a class or accessor that is no longer there.

The fix is a rename pass, not a redesign. I keep the body of each method and change only the names, apart from the Byte case: the overrides, the tag calls in Clone and in the combine method, and the accessors on each source type. Those accessors are FloatValue.GetValue4, IndexOperand.GetValue5, ShortValue.GetValue2, Int32Value.GetValue7, Int64Value.GetLong, IndexedValue.GetValue6, UIntValue.Value and ObjectRefValue.GetStoredValue. I could add old-name shims on the siblings instead. That would leave two vocabularies, though, and the siblings have already moved.

A few cases need care. UInt16 and Indexed now both cast to IndexedValue and read GetValue6. Whether a UInt16 source really is an IndexedValue at runtime still needs a look, because a wrong cast throws InvalidCastException. The Byte case follows the sibling form, Convert.ToByte over ByteValue.GetBoolean. I should check that GetBoolean returns the full byte and not just a flag, or byte values above 1 would change. The tag is still set before the switch, so the default branch still throws after the tag has been copied. The Int64 precision note past 2^53 still holds.

Other subclasses of EvalValue that are not yet converted need the same treatment. Tests should check the following:
- Clone keeps both the number and the value type.
- The combine method gives the expected double for each listed kind, including a byte above 1 and a large Int64.
- An unlisted kind still throws, and the destination has already taken the source's value type when it does.